When a PES header is parsed, its PTS and DTS do not end up as usable timestamps. Callers such as the transport-packet layer get nothing from them, and the DTS is ignored when both stamps are present. Callers also need the full PES packet size, reported as 0 when the length is unbounded.

Right now the constructor only pulls the raw 90 kHz value into pts_InHaus from offset 9 + offset. In that first branch it never reads the DTS, even when PTS_DTS_Flags says PTS_and_DTS. Nothing turns these raw values into the public PTS or DTS timestamps, so a packet's Timestamp stays null. My fix reads the DTS at 14 + offset when both flags are set. After videoStarts is computed, I convert through TimestampHelper.FromPts and fill both the corrected and NoCorrection properties. Wraparound correction is left to the helper, so the uncorrected value starts out equal.

I guard the PTS with the flag and a pts_InHaus >= 0 check, and the DTS with dts_InHaus >= 0. That assumes the locals start negative, which I should confirm. The else branch for PESHeaderLength >= 14 also needs a look, to make sure it sets dts_InHaus the same way. For size, PES_packet_length plus 6 covers the start code, stream id and length field, and a zero length means unbounded, so I return 0 for that case. Tests should check the PTS in milliseconds on a real stream, and the DTS on a header that carries both stamps.